When I select an object in the editor, its sprite preview sometimes shows the wrong image or is not redrawn. This happens when the sprite color index doesn't change, or when drawing runs with only one of the two selections updated. Loading an object should always draw its sprite once, from both current values.

Right now the load routine unhooks sprite_SelectedIndexChanged from sprite, sets sprite.SelectedItem, and hooks it back up. It then sets spriteC.SelectedItem and counts on spriteC's SelectedIndexChanged to do the drawing. If the new object has the same sprite color as the previous one, the index doesn't change, the event never fires, and the preview keeps the previous object's sprite. The comment above also claims drawing happens "once both selections are set", but that only holds when spriteC's index actually changes.

I'll treat spriteC the same way as sprite: detach the handler, set the item, reattach it. Then I'll call sprite_SelectedIndexChanged(this, null) directly so it draws exactly once, whether or not either index moved. I'll rewrite the comment to match. The handler is then called with a null EventArgs, so I still need to confirm it never reads e. A test should load two objects that share a sprite color but have different sprites, and check that the preview shows the second sprite and is drawn only once.